The doc comment that explains how a null TraceId is left out of the JSON sits stacked on ClientMessage, ahead of that record's own summary. That makes two summary blocks on one record and leaves the envelope the note describes with no doc. Move the note so each record documents itself correctly.

Right now ClientMessage carries two consecutive summary blocks. The first says a null TraceId is omitted from the written JSON and that every envelope in this file follows that rule. The second describes client frames (start, request, cancel, timing). Stacking two summary elements on one member is probably malformed XML doc, so tooling may drop or merge one of them. The TraceId note also has nothing to do with ClientMessage, which is an incoming frame and not an envelope. RequestEnvelope, a record this file does write out, has no doc at all.

The fix is to move the TraceId summary onto RequestEnvelope and leave ClientMessage with only its frame description. I'm relocating the comment rather than rewording or deleting it, because the rule still holds. Its wording already frames RequestEnvelope as representative of the others. Behaviour doesn't change, so no test is needed. It's worth checking the build for doc-comment warnings afterward.